The preflight tests check a clean spool and a spool whose title names a missing font. Nothing checks a spool whose photo copy has gone missing. A missing photo is the most likely thing to break when an album is printed, so preflight has to catch it. It should mark the affected sheet as having errors, mention that in the summary, and end with the errors exit code. I want a test that builds such a spool and confirms all of this. The existing tests should keep working against the same kind of produced album.

Right now `ProducirSpool` creates a catalogue with one red photo and opens an album. It composes the album through `prueba.Componer(..., true)`, sets the text and font family of the "t1" frame on the third sheet, and returns the spool path. It hands back nothing about the photo it used. `prueba.Componer` is a helper, and I can't rely on what product or layout it picks. A photo test has to know which sheet carries the photo, so that gap matters here.

For the new case I want a spool whose own copy of the cover photo is gone. The spool stores its own copies of the photos, so deleting the file `CrearFoto` wrote to the test folder probably wouldn't be noticed. I have to delete the copy the spool refers to. To find it, I reopen the spool as a render job. That means `GestorAlmacenamientoAlbum.RecuperarTrabajoRenderizado` with an `AlmacenamientoAlbumNoEditable`, a null second argument, and a `GestorImportacionAlbum` rooted at `prueba.Carpeta`. From the job I read `trabajo.Composicion.CatalogoImagenes.Archivos[0].UbicacionOriginal` and delete that file. The delete happens inside a `using`, so the job is disposed before preflight opens the same spool.

`ProducirSpool` gets an out parameter returning the photo path. That changes the call shape for the two existing tests, which only need to declare a local for it. The new test doesn't strictly use that path, but it is cheap and useful for debugging. To make the photo's sheet predictable, I'll compose explicitly instead of calling `prueba.Componer`. I'll build a `ComposicionAlbum` over a 200×100 `ProductoALBUM` called "A20" and run `CompositorComposicion` with `TraductorNeutro.Traductor`, `true` and `100f`, using `MaquetadorALBUMManual`. I'm assuming the manual layout gives the same three sheets, with the title frame "t1" on sheet index 2. The two existing tests pin that down, because they expect `CuentaHojas` to be 3 and edit `Hojas[2]`. That needs the namespaces for storage, products, rendering and the language translator.

I'm not copying the spool into a second folder or building a broken spool by hand. Going through the real storage API keeps the test honest about where photo copies actually live. The edge I care about is that only one photo exists. Index 0 of the catalogue is therefore unambiguously the cover photo, and exactly one sheet should be flagged.

The test should pin down several things. `modelo.HojasConError` equals 1. `form.ListaHojas.ObtenerTextoHoja(0)`, the first sheet, contains "This sheet has errors". The summary text contains the same phrase. `AplicacionPreFlight.Instancia.ExitCode` is `SituacionPreFlight.ConErrores`. The missing-font test ends with `CANCELAR` because it checks the cancelled code. Here I finish with `CONTINUAR` to close the form normally and not leave it waiting.

Nothing outside this file should need to change, assuming preflight already reports missing images per sheet. If the assertions fail on the sheet index or the message, I'll look at how the list form builds its sheet text before changing the expectation.